The streaming code in `DynamicSceneManager` casts each streaming center's `direction` to `int` every time it asks the grid system for relative lists or offsets. The casts clutter the code and hide the fact that these lookups are keyed by direction. They also make it easy to pass an arbitrary integer by mistake. I want these call sites to pass the direction as it is. Which grids get cached, which centers get skipped and how centers are filtered must stay exactly the same. This is a readability cleanup, not a behaviour change.

Today `DynamicSceneManager` converts `center.direction` with an explicit `(int)` in six places. Two loops over `m_streamingCenterList` skip a center whose `GetRelativeListList` result has `Count == 0`. Otherwise they subtract `GetOffset(direction, 64)` from the center's xz position and add the resulting map grid to `m_cacheGridSet`. The path that creates a new center computes the same offset grid. A LINQ `Where` keeps centers whose relative list count is greater than zero and whose grid id at 64 matches. The casts exist only because the grid methods take an integer.

I want to drop the casts and pass the direction value directly. The alternative the code suggests is a small local helper that wraps the cast, but that only moves the noise. Having the grid API accept the direction type states the intent and catches wrong arguments at compile time. C# has no implicit enum-to-int conversion. So this only compiles if the grid system's `GetRelativeListList` and `GetOffset` accept the direction type. Those signatures, and any other callers that still pass raw ints, need a look and adjusting alongside this. The same tidy-up removes a redundant float cast on loop counters in the spline sampling code. That code still divides by a float-cast denominator, so the division stays floating point.

Nothing else in the logic should move. The distance stays 64, the skip condition stays a zero count, and the filter still requires a count above zero. A test should confirm that, for each direction value, the contents of `m_cacheGridSet` after rebuilding and after adding a center match what they were before. It should also check that centers whose direction has no relative grids are still skipped and excluded from the filtered keys.